Showing or hiding a pet looks up its health bar component by searching the GameObject on every call. This is wasteful when visibility toggles often. The pet should keep a direct reference to the health bar it creates at setup and reuse that reference whenever it is shown or hidden.

Today AbstractPet adds a BloodValue component during setup and immediately calls show((Pet)this) on it, but keeps no reference. Later, the method that toggles visibility activates or deactivates modelParent's parent and then calls GetComponent<BloodValue>() to find the bar and call setShown(show). That lookup repeats on every toggle even though the component is fixed after setup. I'll add a [NonSerialized] BloodValue field, matching the other runtime references like petStateManager and comboPower. I'll assign it where AddComponent runs, then call show on it. The toggle method drops its local lookup and uses the field.

I'll keep the existing null check. If the toggle runs before setup has added the component, the field is still null and the call is skipped. The old GetComponent call would also have returned null in that case, so behaviour there is the same. One difference is worth checking: if some other code adds or replaces a BloodValue on the object, the cached field won't follow it. A test should confirm that hiding and then showing a pet after setup calls setShown on the same bar that setup created.